The scene's block data has a per-cell region-number table, but building the block info never fills it in. Gameplay code cannot ask whether two walkable cells are connected without running a path search. After loading a block map, every walkable cell should carry a number shared by all walkable cells it can reach through its eight neighbours. Numbers start at 1, and blocked cells read 0. The current table holds bytes, so maps with more than 255 separate areas cannot be numbered correctly. The numbering must support far more regions than that.

Right now the init routine builds the rect data and, when needed, the big-rect data, then returns true. It never computes region numbers, so m_pBlockNumberInfo holds nothing useful. The field is typed byte[], which could not hold more than 255 regions even if it were filled. I'm widening it to ushort[]. Whatever reads it, probably a GetBlockNumber accessor taking a URectIndex, must then return ushort, and I need to check every caller for that type change.

I'll do the numbering once at the end of init with a flood fill. I'll walk every cell offset in row-major order. When a cell is unnumbered and not blocked, it gets the next number and seeds a breadth-first search over aBlockDir, which already lists the eight directions including diagonals. I'll reuse the existing queue Q and the helpers IsLegealRectIndex, _GetArrayOffset and HasBlockRectIndex, so this needs no new queue. I pass null as the proxy to HasBlockRectIndex so that only static blocks define regions and dynamic blocks don't shape the numbering. Neighbour coordinates are cast to ushort, so an index of -1 wraps to a large value. I'm relying on IsLegealRectIndex to reject that, which holds as long as the map is narrower than the wrap value. I also reuse one URectIndex while pushing, so I have to confirm it is a value type; if it is a class, the queue entries would alias each other.

The outer loop stops once the counter reaches ushort.MaxValue. Any later walkable cells keep 0 and look blocked, which is an accepted limit and far past the old byte limit. For tests, I'll use the example's wall.bmp. The closed room should get a different number from the open area around it. Cells on either side of the wall should share a number where the wall ends. A blocked cell should read 0.